At the end of reading a worksheet, the loader calls the worksheet's OnLoaded hook, but that is not the end-of-load step the worksheet now exposes. The loader should run the worksheet's current end-of-load step after the loaded styles are applied, so finishing a sheet load works as expected.

After reading the sheet, the loader passes the view state's default, row-header, column-header and hidden row/column style indexes to the sheet's style builder. It gets that builder from the StyleContext. It then calls ApplyLoadedStyles and then worksheet.OnLoaded(). The end-of-load step on the worksheet now goes by the unclear name dn, so the call to OnLoaded is the wrong target. I'll call dn() in the same place, keeping the order the same: builder indexes first, then ApplyLoadedStyles, then the end-of-load step. The later publishing of cellIndexes stays as it is and still runs only when the set is not empty.

I'll also reword the comment so it names the end-of-load step rather than OnLoaded. I should check that dn takes no arguments and needs nothing extra from the loader. I should also check whether any other caller still expects OnLoaded. A load test should confirm that the end-of-load step runs once per sheet, after the style indexes are set and the styles are applied.